The bleach correction module does not build against the current code base. It references namespaces that do not exist here, and its CopyFilter derives from a filter base that no longer fits. We need it to compile again so bleach correction is usable, with copy behaviour unchanged.

This file imports calnera.browser.voxels, calnera.ImageAbstraction.Meta and calnera.ImageAbstraction.Pyramid. None of those namespaces exist in this code base, and nothing from them is used in the file, so the unresolved usings break compilation. I'll comment them out with a short note rather than silently delete them, so a reader sees why they are gone. CopyFilter currently derives from UnaryTiledFilter. For a filter whose only job is copying, CopyImageDataFilter is the right base. I'll switch to it and keep the parameterless constructor chaining to base().

I still need to check that CopyImageDataFilter has a parameterless constructor and that any overrides in CopyFilter match its abstract or virtual members. Other files in this code base need the same kind of fixes: missing usings, extension-call syntax, command casts, and an alias for the old SubProgressMonitorStyles name. A test should run bleach correction end to end and confirm the copied output matches the input data exactly.